The UI tests for the report modules each repeat the same setup: make a fresh temp folder, switch the working directory into it (the module writes its Templates\ files there), open a new database as admin, and sometimes load a seed SQL file. They also each repeat how to find the report cards on a module and how to click a card's picture to read the rows of the preview it opens. The HR, Attendance and Payroll tests have drifted apart in small ways. One of them disposes old previews first, and the others leave the preview window open afterwards. This setup should live in one shared place so that every test behaves the same and stays short.

In UiJobTests the constructor builds a "ui_"-prefixed temp folder, creates it, sets it as the current directory and calls Program.Open on "ui.db" with "admin". The Payroll and Attendance open helpers do the same with their own prefixes and database names, then run a seed file through SqliteHelper.ExecuteNonQuery. Reaching the cards is also written out each time: Get<UCReportCards>(m, "ucReportCards1").Controls.OfType<UCReportCard>(). In the preview test, I click "picReportImage", find the single ReportPreviewForm among Application.OpenForms, and pull the DataTable out of its only DataGridView. That form is never closed, so a later Single lookup could see two previews.

I'll put these steps on the shared MainWindow helper class, which already holds OpenModule and Get. OpenDatabase will take an optional seed file path, so UiJobTests calls it with nothing and the Attendance and Payroll helpers pass their seed paths. Cards(m) returns the card controls. View(card) clicks the picture and takes the preview with SingleOrDefault, returning null when no preview opens, as the Payroll helper already expects. It then disposes the form before returning the table. Disposing inside View is cleaner than Payroll's habit of clearing old previews before each click: every call leaves no window behind, so the next lookup finds only its own preview. The folder prefix and database file name become fixed and are no longer per suite; nothing should depend on them.

The Payroll View keeps its title filter and simply passes the matching card to the shared View. MainWindow needs the System.Data, System.IO, collections and DAL usings, and the open helpers drop the ones they no longer use. The existing assertions should be enough to pin this down. The card-editing test must still find exactly one card. The preview test must still read the three employee rows and the photo as an Image from the table View returns. The table should stay readable after the form is disposed, since it is the grid's data source and not owned by the form.